In the A2L exporter's path handling, `projPath` is declared as an empty string and then overwritten right away, in two places. The dead initial assignment clutters the code and draws analyzer warnings. This is a tidy-up, and behaviour must stay exactly the same.

In both path-fixing blocks, after `dir = FixPath(dir)`, the code declares `string projPath = ""` and then on the next statement assigns `ifGUILib.GetProjectFolder() + "\\"`. Nothing reads the empty string between those two steps, so it is a redundant store. I'll fold each pair into one initialized declaration. In the first block the explanatory comment about the trailing backslash sits between the two statements. I'll keep it directly above the merged declaration so it still documents why the separator is appended.

I'm not touching anything else on purpose. The relative-path test using `StartsWith(".")` and `IndexOf(":") != 1` stays as it is, and so do `isProjectPath` and the later Uri handling. The value `projPath` ends up holding is the same as before, including when `GetProjectFolder()` already ends in a backslash, so this is not the place to change that. No new test is needed. Any existing coverage of relative versus absolute directory resolution should pass unchanged, and a simple build confirms the scoping is still correct.